The system-notification listing endpoint, GetAllThongBaoHeThong, declares its paging parameters against the wrong entity type: the price-list/transaction data entity, not the system-notification entity. Searching, sorting and paging of system notifications should operate on the notification entity so the listing returns correct results.

The GetAllThongBaoHeThong action takes PagingParams<ADVSearchThongBaoHeThong, D_DULIEU_BANGGIA_GDBDS, ThongBaoHeThongDTO>. The middle type argument is the entity type, and D_DULIEU_BANGGIA_GDBDS has nothing to do with system notifications. It looks like a copy-paste from another controller. That mismatch probably means any filter or sort expressions built from the paging params target the wrong entity's properties when converted by ToDtoPagingParams and passed to _svcThongBaoHeThong.GetPagedAsync. At best they fail to apply; at worst they fail at runtime. The fix is to use C_THONGBAO_HETHONG as the entity argument. The search type and DTO stay the same.

I change the type argument rather than adding a mapping layer, because the service already works with the notification entity. Other changes elsewhere in the project still need a look to keep signatures consistent. A test should post a paged request with a sort and a filter on a notification field and check that the returned ThongBaoHeThongDTO page reflects them.